The jail list helper builds its result in a local called `out_`, a clumsy name that sidesteps the C# keyword. The wanted outcome is a plain, descriptive name, so the method reads clearly alongside the rest of the naming tidy-up, with behaviour exactly unchanged.

`JailList.Lines(myActor)` builds a list of strings for every jailed actor except the local one. It returns the list empty when no update has been heard within `STALE`. Otherwise it computes each remaining time as the ceiling of `seconds[i]` minus the time since `setAt`, and adds an entry only when that is above zero. The accumulator is named `out_`. The underscore is only there to dodge the `out` keyword, and it tells a reader nothing. Since the method is called `Lines`, `lines` is the obvious name. I'm not using `@out`, because that keeps the awkwardness.

This is a pure rename inside one method. It touches the declaration, the early return, the `Add` call and the final return, and I have to catch all four so nothing refers to the old name. There is no public surface, so nothing else has to change. It fits the wider cleanup of unclear names such as `path2` and `PaceSeconds0211`. Any existing test of `Lines` should pass untouched. It should pin down three things: the empty result after staleness, that `myActor` is skipped, and that an entry that has reached zero is dropped.